The text-alignment code throughout the CAD and drawing library uses the horizontal and vertical alignment enums from the 3D geometry namespace (G3d.AllinOriz, G3d.AllinVert), even though the values go into and come out of the 2D alignment structure, G2d.Allineamento. The 2D drawing code depends on the 3D namespace for something that belongs to 2D layout. The mismatch is confusing to read and makes the alignment types harder to reason about. Every 2D alignment site should refer to the 2D enums consistently. Alignment behaviour must stay exactly as it is: the same branches, text placement and DXF output.

In this module, CalcEleCasellaTestoAllineamento takes a G2d.Allineamento and mirrors it. Sinistra and Destra swap, Sopra and Sotto swap, and centred values pass through unchanged. The function just after it picks a reference point from pm(0), pm(1) or their midpoint and an offset vector toward pm(3), and it builds a mirrored alt alignment at the same time. Both functions test and assign AllinOr and AllinVe against G3d.AllinOriz and G3d.AllinVert, even though the fields belong to a 2D structure. That is the inconsistency I want to remove.

I am switching these references to G2d.AllinOriz and G2d.AllinVert, keeping every member name: Sinistra, Destra, Centro, Sopra, Sotto. I am not changing the declared type of G2d.Allineamento's fields, and I am not adding conversion helpers. The fix is to qualify each enum reference with the 2D namespace the structure already lives in. For that to compile, G2d has to expose enums with those member names, and AllinOr and AllinVe have to be typed so the comparisons and assignments stay valid. I still need to confirm both points, and whether the G3d enums stay in place for any remaining 3D users. The Case Else branches depend only on the two explicit cases, so they keep their behaviour.

The same substitution has to reach every other site that feeds or reads these fields. That includes the foundation drawing code that builds G2d.Allineamento for the moment labels, the text-rendering translation, G2dTrasf.ImpRettangoliAll's parameter types and cases, and the DXF writer's group 72/73 and MTEXT 71 mapping. If any site is missed while the field types change, it breaks or silently mismatches. I should search the whole project for the G3d.AllinOriz and G3d.AllinVert names.

A test should pin down the mapping tables. CalcEleCasellaTestoAllineamento should return the mirrored pair for all nine combinations. The DXF writer should emit the same 71, 72 and 73 codes for each alignment as before, and ImpRettangoliAll should produce the same offsets for each case.